Two display problems in the main window. The tile titled "Sensoren & System" loses its ampersand: Windows draws it as an underlined shortcut character instead of a literal "&". Some longer tile titles are also cut off with an ellipsis.

The coloured report text box is filled slowly, one line at a time. Its final text also ends up with an extra newline, so it does not match the report that was passed in.

Titles and subtitles should render exactly as written and fit on the tile. The report should appear quickly, contain exactly the given text, and keep its status colours and bold headings.

Anzeigen currently clears the RichTextBox and then handles each line separately. For every line it moves the selection to the end, sets SelectionColor and SelectionFont, and calls AppendText with the line plus "\n". That is several selection changes and a text append per line, which is slow for long reports, probably more so under Mono. It also leaves one extra trailing newline, so the box's Text never equals the report handed in.

I want to assign the normalised text to Text in one step, then walk the lines with a running offset anfang. Only lines that need something other than the plain look get a Select(anfang, length) and a colour, plus the bold font when the line is a heading. The offset grows by the line length plus one for the newline. That only works if the text in the box uses single "\n" separators, so I normalise "\r\n" before assigning rather than only when splitting. Empty lines are skipped. Lines whose colour is Text and that are not headings are left alone; this assumes the box's ForeColor already matches Design's Text colour, which still needs a check where the box is created. The bold Font stays undisposed as before, and the classification rules for [OK], [ACHTUNG], [PROBLEM], [HINWEIS] and headings stay unchanged.

For the tiles, TextRenderer treats "&" as a mnemonic prefix unless told otherwise, which is why "Sensoren & System" loses its ampersand. I add NoPrefix to both the title and the subtitle calls, since subtitles can contain "&" too. The title font drops from 12 to 11 points so titles such as "Abstürze im Detail" fit the 24-pixel-high box more easily. I keep EndEllipsis as a fallback rather than widening the layout.

A test should show the main window and assert that the RichTextBox text starts with "SO FUNKTIONIERT ES". Ideally it should also check that the text has no trailing extra newline and that a "[PROBLEM]" line has the red colour at its offset. It should also check the tile titles, including "Sensoren & System" with the ampersand intact.